When `isGS` is null, the summary fill in the approval code throws a null reference exception. This happens because `Equals` is called on `isGS` itself when the code checks whether it is the SY value. A missing `isGS` should just mean "not SY", so the row still gets its item summary amounts filled instead of the whole operation failing.

Right now the last argument to `FillItemSummaryAmnt` is computed as `isGS.Equals(Convert.ToInt32(VALLENORTypeEnum.SY).ToString())`. Because `Equals` is called on `isGS`, a null `isGS` throws before the fill runs. The same pattern appears at the equivalent `FillItemSummaryAmnt` calls in the two sibling approval paths. One of those has a comment claiming that `isGS` must not be null because `Equals` is called on it, and that comment goes away once the call is null-tolerant. I'm swapping the operands so the call is made on the string produced from the enum, which is never null. `"x".Equals(null)` just returns false, so a null `isGS` yields false, and non-null values behave exactly as before.

I considered a null-coalescing guard or `string.Equals(a, b)`, but reversing the receiver is the smallest change and keeps the same ordinal string comparison. The later `isGS == "0"` checks already treat null as not-equal, so they need no change. The `medicalType` fallback in the first argument is unaffected. A test should call this path with `isGS` null, with the SY string, and with "0", and check that the flag comes out false, true and false respectively, with no exception.